The solid-conversion code works, but it carries small bits of noise that make it harder to read and trip the analyzer. Several places declare an array on one line and assign it on the next. The face-bound selection has a redundant cast and extra parentheses. A pattern variable in the Boolean-clipping switch is bound but never used. Some trailing comments repeat the comment block just above them. I want this cleaned up so the code reads plainly and builds without these warnings. Behaviour, results and skip messages must not change at all.

The solid converter has several spots where a `Brep[]` is declared on one line and assigned by the next, with at most a comment in between. This happens with `joined` from `Brep.JoinBreps` in the single-brep, multi-brep and shell paths, and with `capped` from `Brep.CreatePlanarBreps` in two capping paths. There is no branch between declaration and assignment, so the split only adds a line and an uninitialised local that the analyzer points at. I'll fold each one into a single initialising declaration. In the capping function there is a comment sitting between the two lines. I'll keep that comment above the merged declaration so it still explains why the naked loops are capped together.

The outer-bound selection appears twice, in the face-set piece builder and in the later face loop. It wraps `bounds.OfType<IIfcFaceOuterBound>().FirstOrDefault() ?? (IIfcFaceBound)bounds[0]` in parentheses and casts the indexer result. The indexer on `bounds` probably already yields `IIfcFaceBound`. I still need to confirm that on the property type. If it does, the cast is redundant and the `??` resolves to the common type, because `IIfcFaceOuterBound` derives from `IIfcFaceBound`. Dropping the cast and the parentheses leaves `outerBound` with the same type, and `LoopPoints(outerBound)` still binds to the same overload. I'll also check that no `LoopPoints` overload takes the more derived type, since that could change resolution. That looks unlikely, because the cast was up to the base type.

In the Boolean clip switch, `case IIfcHalfSpaceSolid hsOther:` binds a variable the branch never uses. It only logs through `ctx.Skip`, sets `partial` and returns `first`. I'll use a discard there. I'm choosing the discard over removing the case. The case is what routes half-space operands of union or intersection to that specific skip message. Without it they would fall to whatever comes later, and the ordering of cases means this one must stay where it is.

The quad convexity check has a trailing comment, "collinear corners count as not convex". The comment block right above it already says the same thing. I'll remove the trailing duplicate and keep the block. The `t * n <= 0` test stays exactly as it is, so a zero product still rejects.

Two other files get the same treatment. In the geometry converter, the `(IEnumerable<Brep>)` cast on `geo.Breps` in `CreateBooleanDifference` goes. The cast is only redundant if `geo.Breps` already converts implicitly to the parameter type. I need to verify that dropping it does not send the call to a different `CreateBooleanDifference` overload, such as a single-Brep one. If the collection type matches only the enumerable overload, resolution is unchanged. In the material cache, the trailing comment on `_renderMaterialOf[key] = rm` repeats the block comment above it, so it goes too.

None of this should change runtime behaviour, so tests should hold existing outcomes steady rather than add new logic. The key cases are these:
- A face whose bounds include an explicit outer bound must still pick it.
- A face with only plain bounds must still use the first one.
- Joins that yield exactly one, several, or zero pieces must still return the same results, including null where they did before.
- The half-space union path must still log the same "Unsupported Boolean operator (HalfSpace)" skip and mark the result partial.
- A host with openings must still be cut in one difference call.

A clean build with fewer analyzer warnings is the other signal I'm after.